Saving the launcher's settings dialog can fail while a game window is open, or when the settings file cannot be written. Today that failure escapes instead of being reported. The user should get a clear message, and the dialog should stay open with nothing half-applied.

Right now the OK handler writes the music volume and transparency into `saved` and then calls `saved.Save()` with no guard. After that it rebuilds the font, reapplies it and applies the music volume. There is a catch around `ShowDialog`, but it never sees this failure. The exception comes from a click inside the dialog's message loop, and that loop hands it to the application. So an IOException or UnauthorizedAccessException on save escapes unhandled. I also want saving refused while either game is running, checked with `GameRunning(0) || GameRunning(1)`. The games may hold the settings, and on Mono their process is named after the runtime, so the check has to cover the launcher's own games.

I'll wrap the check and the save together. A running game throws an IOException, so both cases share one handler. The handler logs a `Diagnostic` with the exception type, shows `words["save_error"]` titled with `words["settings"]`, and returns before the font and volume are applied. That needs a `save_error` string in each language file, which I still need to check. A test should open settings while a game runs, press OK, and expect the message with the dialog still open. A read-only settings file should give the same message.